When the keypad window opens in the 9821's 3X3 layout, the startup code disables tiles 10 to 12 and repaints them white, overriding how the form designer already lays them out (hidden). The initial keypad should match the designer, with nothing leaving those tiles stuck disabled or recoloured.

Right now the constructor fills metroComboBox2 with "2X4" and "3X3" and selects index 1. It then forces metroTile10, metroTile11 and metroTile12 to Enabled = false and Style = "White". That is a second, separate description of the 3X3 layout, and it disagrees with what the designer draws for those tiles. Setting SelectedIndex probably raises the combo's change handler first, so these assignments run after any layout logic and overwrite it. The tiles could then stay disabled and white even after the user switches to 2X4. I still need to check that.

I'd rather delete the overrides than move them into the selection handler, because the designer already expresses the 3X3 state. One source of truth is simpler. I'll update the comment to say the designer owns the layout.

I still need to confirm that the 2X4/3X3 switch code shows and hides the tiles on its own and never relied on Enabled or Style being set here. A test should open the form and check that 3X3 is selected and tiles 10 to 12 are hidden. It should then switch to 2X4 and back, checking that those tiles are visible, enabled and in their designer style for 2X4, and hidden again for 3X3.